The same between-deliveries screen handling is copied in three places: the match start-up loop in MatchRun, the delivery loop in MatchPlay, and TournamentTests' own match loop. The copies cover winning the toss, the target screen, the tutorials, and Continue, or otherwise wait. Any change to button positions or states must be made in all three and can drift. There should be one shared copy, and the tournament matches should use the common play loop.

Right now the MatchRun start-up loop runs for up to 80 iterations until SHOW_PITCH. On each pass it switches on InGamecontroller's currentState. On TOSS_RESULT it clicks 350 403 if the 252 365 button shows. On TARGET_SCREEN it clicks 915 593. On either tutorial it clicks 50 595. Otherwise it clicks Continue at 914 594 when that button shows, and waits if not. MatchPlay repeats these cases inside its delivery switch. TournamentTests has its own 400-iteration loop with the same cases plus its own batting and bowling scripts.

I'll pull the switch into a protected method on MatchRun, AnswerScreen, and have the start-up loop call it. MatchPlay's switch keeps its SHOW_PITCH case, and its default becomes a call to AnswerScreen. Because the default falls through to AnswerScreen's own switch, the toss, target and tutorial states are still handled there. I prefer a method over a shared lookup table because two cases depend on Shows checks. TournamentTests then derives from MatchPlay and calls Play with bat and bowl scripts chosen by win. It needs a HitForSix sequence that starts with "collide Ball Ground", because the shared loop's bowling clicks no longer collide the ball itself. Its loop used to stop on GAME_DECISION. It still needs a look whether Play ends there, and the Assert after it should pin that down. Tests should show that the tournament win and loss matches still reach GAME_DECISION.